When a bug tracker is not fully configured, the JSON error that the controllers return ("not fully configured for…") leaves out the context it refers to. Users cannot tell which project, user or settings level needs attention. The message should name the providing context.

In this controller, both the import-projects action and the configuration-list-values action check `projectProvider.IsUsable`. When that check fails, each returns `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` as it is. The resource wording ends in "for", so it probably expects a placeholder that nobody fills in today. The other bug-tracker controllers have the same gap. I'll format the string with `string.Format` and pass the `ProvidingContextInfo` of the settings object already in scope, which here is `result.ProvidingContextInfo`. I'm not adding a shared helper because the call sites use different error factories and different source objects.

The resource text needs a look to confirm it has exactly one `{0}` slot, and any localized variants need one too. If they don't, the formatting either drops the value or throws. I also need to check that `result` can't be null on that path. A test should call each action with an unusable provider and assert that the error message contains the context info.